Checking a database connection in the setup panel fails when the password or another part of the connection string contains a colon. The colon-to-comma swap, meant only for the "server:port" form, is applied to the whole string, so those values get corrupted. Only the server part should be rewritten.

Right now the connection check logs the connection string, with the password hidden, and then runs `_connection.Replace(':', ',')` over the entire string. That is meant to turn "srv:1433" into the "srv,1433" port form shown in lblExample. But it also rewrites every colon elsewhere in the string, such as a password, a database name, or any other keyword value. The corrupted string is then handed on to `DatabaseFunctions`, and the check fails or points at the wrong place.

My fix is to replace only the "Data Source=<cbServer.Text>;" segment with the same text after swapping colons for commas in `cbServer.Text`. I'm matching on the exact segment, including the trailing semicolon, so a server name that also appears elsewhere in the string is left alone. The fix depends on `_connection` being built with exactly "Data Source=" followed by cbServer.Text and ";". I still need to confirm that the builder produces that form. If it doesn't, the replace silently does nothing and port conversion stops working. A named instance with a backslash is unaffected. The trace keeps running first, so the log still shows the typed colon.

Tests should cover two cases. First, a password containing a colon comes through intact. Second, a server entered as "srv:1433" still ends up as "srv,1433".